The DataRecordType enum has been renamed: CURRENTTIME is now ClockTime, NONE is now None, and other members are renamed as well. This window still uses the old member names, so the project no longer builds. It should compile against the new names and behave as it does today.

In this window, the time element only becomes Visible when one of the drawStackedItemInfos entries has a mode equal to (int)DataRecordType.CURRENTTIME. Further down, a button is left unmarked when the picked type is DataRecordType.NONE, and any other pick marks it. Both members have been renamed in the enum, to ClockTime and None. The file therefore fails to compile, even though neither piece of logic needs to change.

I am only swapping in the new identifiers and leaving the comparisons exactly as they are. I am not adding aliases or obsolete members to the enum. The neighbouring windows are moving to the new names too, so this keeps them consistent. One thing to check is whether ClockTime keeps the same underlying integer as CURRENTTIME, because mode is stored as an int and older saved layouts could otherwise stop matching. A test should confirm that a layout containing the clock item still shows the time and that a None pick leaves the button unselected.